While a batch transfer is running, the speed reported when reading that batch stays at zero or goes stale, even though the stats service computes a fresh speed. Users watching an upload cannot see how fast it is moving. The live speed of a running batch should show up when that batch is queried.

BatchStatsService.CalculateBatchStatsAsync reads the batches, works out counts, and calls UpdateSpeed on each batch entity. The comment in the code says the batches were read with AsNoTracking, so SaveChanges would not write these edits on its own. Even when they are persisted, GetBatchTransferByIdQuery reads a running batch from the transfer tracker's in-memory object and not from the database. That is why the computed speed never reaches the caller. Rather than make the query read speed from the database, which would add a round trip to a hot path and still lag behind, I inject ITransferTracker into the service. After each UpdateSpeed I copy b.Batch.Speed onto the tracker's running batch, if GetRunningBatch returns one. Batches that are not running get no tracker entry and are skipped, and that is fine.

The constructor signature changes, so DI registration should resolve the tracker. Any test that builds BatchStatsService by hand needs updating; that still needs a look. A test should start a throttled upload and poll the batch until Speed is above zero while it is still running.